The arrow-key action in the nesting view, which moves copies and also compacts them when Shift is held, still registers its key profiles the old way. It relies on defaulted and named arguments and on the old modifier-state value, which no longer match how the other nesting and imaging actions describe their bindings. I want the same bindings as today: each of Left, Right, Up and Down, both bare and with either Shift key, firing on key down. The registration should match the other actions so the project builds and keyboard handling behaves consistently.

Right now this action yields eight profiles: a KeyProfile for each arrow key with only the id and key, and a ModifierKeyProfile for each arrow key with LeftShift and RightShift as modifiers and ModifierKeyState.Down. It leaves the key state and the boolean flag to constructor defaults. The other actions being updated alongside it now pass everything explicitly. KeyProfile gets the key, KeyState.Down or Up, and false. ModifierKeyProfile gets the key, state, false, the modifier array, and ModifierKeyState.One. The old PreviewKeyDown and Pressed states become KeyState.Down. So this file has to follow the same convention, or it will drift from the rest, and probably stop compiling if the defaults or named parameters are gone.

Elsewhere ModifierKeyState.Down consistently becomes One. Up maps to Two and Up|Down to Three, so I map Down to One here too. I read One as "one of the listed modifiers held", but I should still check the enum's meaning. I keep KeyState.Down for every profile, which is what the old defaults probably resolved to, and pass false as the flag like every sibling does. What that flag controls is unclear from these lines, and I want to confirm it does not change repeat or handled behaviour. The Shift modifier array stays LeftShift plus RightShift, and the comment about compaction stays.

A test should check that the profiles still number eight, ordered with a bare profile then a Shift profile per arrow. Every one should use KeyState.Down, and the Shift ones should carry both Shift keys with ModifierKeyState.One. Pressing an arrow with or without Shift should still trigger the action.